When a punch box hits a player and m_PlayerFiredThisPower is null, the trap code throws a null reference. This can happen in three places: the shield-saved speech bubble, the "getting hit" taunt, and the floating punch box stat. The result is a crash instead of a normal hit or shield block. Hits must resolve cleanly whether or not the firing player object is available.

Right now the hit handling in TrapBase dereferences m_PlayerFiredThisPower in three spots. The first is the shield-deflection speech bubble, which reads m_PlayerInfo.m_sUserName. A comment there admits the code assumes the field is always set when a human's shield blocks the punch. The second is the TauntGettingHit bubble, which reads m_PlayerInfo.m_sPlayerName. The third is the in-water stats check, which calls CompareTag("Player"). If the firing player has left or was never assigned, any of these throws, and the rest of the hit logic never runs. That includes knockback, stats and the early return on a block.

For the shield message I want a name that doesn't depend on the object at all, so I'll use the m_PlayerName field that TrapBase already has. I still need to check where m_PlayerName gets assigned and that it holds the same user-facing name that m_sUserName gave. For the taunt, there's no name to fall back on, so skipping the bubble when the shooter is null is the sensible choice. The taunt reads m_sPlayerName, which may not be the same as m_PlayerName. For the stat, a null shooter can't be a human, so the floating_punchbox_hit increment should simply not happen.

A test should hit a player with a punch box whose shooter is null. It should cover both the shielded and unshielded cases, plus the case where m_IsInWater is true. It should assert there is no exception, that the shield bubble still shows, and that the stat does not change.